The Server enumeration members have been renamed to clearer names. TVMode FullScreen and Integrated are now Full and Manual. frmTV still uses the old names, so the client no longer compiles. frmTV's placement logic needs to use the current names and keep its behaviour.

Right now frmTV.Playlist switches on value.TVMode using Server.TVMode.FullScreen and Server.TVMode.Integrated. In full-screen mode the form is snapped to ScreenXmin/ScreenYmin with ScreenXmax/ScreenYmax as width and height. In the other mode TVLeft and TVTop are treated as offsets from myViewer's position. The server enum now exposes Full and Manual in their place, so both Case labels no longer resolve. The fix is to rename the labels and leave the placement code alone. I am not adding compatibility aliases or casting integers, because the other consumers (AssignmentType, TickerDirection, PlaylistImageAnimation and its speeds) are moving to the new names in the same way.

One thing I can't confirm here is whether Manual keeps the same numeric value as Integrated. If it doesn't, stored schedules would map to the wrong mode, so the enum definition still needs a look. The comment in this branch still says "Integrated mode" and probably should say Manual. A test should check two things. A Full schedule should fill the screen bounds. A Manual schedule should place the form at the viewer's position plus TVLeft/TVTop.